Two things in the sequence runner need attention. First, when the current sequence has already finished, the runner still says it has work to do, so anything waiting for it to go idle, such as tests, waits longer than it should. Second, there is no simple way to queue "play this object's animation sequences with this tag, then wait a set time and/or until they finish". Screens like the league leaderboard need that kind of ordered animation step.

Today HasAnythingToDo returns true whenever `current` is non-null or the queue is non-empty. A sequence that has finished but is still held in `current` keeps the runner looking busy. The dialog test probably trips over this: after closing the confirm dialog it asserts HasAnythingToDo is false. I'll change the check to `current != null && !current.Done`, and I'm assuming `Done` on the loop type is the right completion flag. I prefer this to clearing `current` more eagerly inside Run, because that could disturb how Run moves to the next item.

For animations, I'll add QueueAnimSequence, with a convenience overload that takes no wait. It appends a private static coroutine. That coroutine bails out if the target is null, starts the tagged sequences through UIAnimSequence.PlaySequence, waits `wait` seconds if it is positive, and then, when asked, yields frames until none of the returned sequences is playing. The loop skips destroyed entries so a torn-down object can't hang the queue. Going through QueueAppend keeps the ordering with other queued steps. Tests should cover two things: the runner reports idle once the dialog closes, and a queued anim step doesn't finish until its sequences stop, or finishes at once for a null target.